The test for the twobit file list, TheFileListsFollowTheHostAndTheTarget, hard-codes "Larceny" as the host system that makes Loader 1 prepend "hash.sch" and "hashtable.sch". The loader, though, compares against whatever name its constants hold. If those constants ever differ from the literal in the test, the test fails or checks the wrong branch. The test should take the host name from the loader's own constants, so it always exercises the real condition.

Right now the test builds parameter alists with host-system set to the literal "Larceny". It expects the two hash files in front of the common list when development? is #t, and only the common list when it is #f. Loader_1's doc comment currently says it tests string=? against "Larceny". I am rewording that comment to say the name comes from constant 3, so the test should stop assuming the literal too. If the stored name is spelled differently, the development case quietly turns into the non-Larceny case and the test no longer pins down the branch it is meant to cover.

My plan is to read the name from ns_src_build_nbuild_files_2233c13.Loader_1.constants(). I walk the SPair, SVL and SUString structure and take the first string that does not end in ".sch", since the file names all end that way. Then I render it with Printer.write, which gives the quoted form the alist text needs. I could index constant 3 directly, but that ties the test to a slot number. The search only assumes the host name is the non-".sch" string that comes before any other in traversal order. That holds probably, but I should check the other constants. If nothing matches, find returns null, and I need to look at what Printer.write does with that. The MzScheme case stays as it is, and both host branches should still assert the exact lists.